The generated serializers for the robot-table, kick and leave-game messages (and several sibling message files) refer to the integer wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably spells that member `WireType.Variant`, which would stop these writers from compiling. Every integer field write (Cmd, ResultInfo, RoomId, TableId, Reason, Timestamp, PackOrder and the like) should use the library's own name for the varint wire type. The bytes these messages put on the wire must not change, so existing clients and servers keep talking to each other.

Every `Write` method in this file follows the same pattern. It checks the subtype, then writes each field under its own rule. Integer fields such as `Cmd`, `ResultInfo`, `RoomId`, `TableId` and `Reason` are emitted only when their `...Specified` flag is true. Each one calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. Strings and nested tables use `WireType.String`, and those calls are fine. The only problem is the varint header argument.

The `WireType` enum in the ProtoBuf assembly we reference probably has no member called `Varint`. protobuf-net names its zero wire type `Variant`. If that holds, every varint header write in these serializers fails to resolve and the project will not build. I still need to confirm this against the referenced assembly before I commit to the rename. The same spelling appears in the sibling serializer files, including the unconditional `Timestamp` (field 4, `WriteInt64`) and `PackOrder` (field 6) writes. Fixing only one file would not get a clean build, so I fix every file at once.

I rename each `WireType.Varint` to `WireType.Variant` at its call site. There are other options. I could cast `(WireType)0` at each call, or add a local constant or helper that hides the name. Both would hide which wire type is meant, and the helper would leave these files looking different from how they are normally written. The library already has the right member, so using it directly is the smallest change and the easiest to read. I leave every `WireType.String` header, the sub-item token handling and the `AppendExtensionData` calls alone.

On the wire nothing should change, because only the spelling changes. The wire type is still 0, so the header for field 1 stays 1 << 3 | 0 = 0x08, as the existing comment says. The edge cases the comments describe still hold. A negative `Cmd` or `Timestamp` is sign-extended to ten bytes. An unset `...Specified` field writes nothing, while an explicit 0 is still written. A set flag with a null string such as `CmdDesc` or `Par` still emits nothing. Null and empty lists both write nothing. The field numbers, including 999 for `CmdDesc`, stay as they are, so they still match the reader switch cases. I should check the readers in these files for the same spelling. If they compare or skip using a wire-type name, they need the same fix.

Other files go with this. The sibling serializer files need the identical rename at every varint header, and some of those files are not in front of me right now. I should search the whole project for `WireType.Varint` so none are missed. Any hand-written code or tests that use the old name need it too.

A test should pin down that the output bytes are unchanged. Serializing `PBJoinRobotTableRequest` with `Cmd` set should start with 0x08. A negative `Cmd` should take the ten-byte varint form. A message with `CmdSpecified` false should have no field-1 bytes at all. Round-tripping `PBJoinRobotTableResponse`, `PBKickUserResponse` and `PBLevelRobotRoomRequest` should return equal values, including a zero that was explicitly set and a present nested `Table`. A build check that the project compiles against the referenced ProtoBuf assembly is the most direct guard against this spelling drifting again.